Tapping the universal login button while the player is already logged in into Facebook leaves the game stuck thinking a login is in progress. No login runs and nothing ever clears that state. The flag should only be set when a login actually starts, so anything that checks it keeps working.

Right now `LoginClickedUniversal` sets `loggingIn = true` on entry, before it checks `Facebook.Unity.FB.IsLoggedIn`. If the player is already logged in, the branch is skipped. `InitiateFacebookLogin` is never called, so `callWhenDone` never runs and `LoginCompleteUniversal` never gets the chance to reset the flag. The existing comment even admits the flag stays true. The fix is to set `loggingIn` inside the not-logged-in branch, next to activating `BlockEverythingCollider` and starting the login, so that setting and clearing the flag come in pairs.

I could clear the flag in an else branch instead. But setting it only where a login really starts is simpler, and it keeps the meaning exact. The comment needs rewording so it no longer describes the stale state.

It would also be worth looking at what reads `loggingIn`, since those callers probably stayed blocked until now. A test should press login while already logged in and check that `loggingIn` is still false. A second check should confirm that a real login sets it and that completion clears it.